NetServer's per-tick streaming limits and the mob visibility radius are hard-coded magic numbers scattered through the code. Chunk sends per client per tick are capped at 4. Free-roam generation installs and parallel generations are both capped at 8. The "seen by camera" close radius is 56. Nothing connects these values, and the 56 duplicates a distance that the mob snapshot side also relies on for natural spawns. Tuning one of them means hunting down literals and risks the two sides drifting apart. I want each limit to come from a single named source so it can be adjusted safely.

Right now the chunk streaming loop stops after 4 sends per call, and the time budget check also ends it. The free-roam code reuses the literal 8 in three places. It caps finished tasks handled in the reverse walk over freeRoamGenerations. It caps in-flight generations in the queueing while loop. It caps resident loads through `done >= 8` in the regionChunks branch. Those are really two different ideas that happen to share a value. The first is how many installs one tick may do, and `done` carries that count across both phases. The second is how many generations may run at once. I'll give them separate names, FreeRoamInstallPerTick and FreeRoamParallelism, so someone raising parallelism doesn't silently change install throughput. The 4 becomes ChunkSendBudgetPerTick.

The close-radius check in the mob visibility test uses 56 blocks. Natural spawning has to agree with that distance, or mobs could spawn inside the region the server treats as seen. So I'll point closeRadius at MobSnapshotCodec.NaturalSpawnVisibilityDistance rather than another NetServer constant. That keeps one shared source. Because closeRadius is declared const float, the new value must itself be a compile-time constant that converts implicitly to float. I need to check how it's declared where it lives. The constants for NetServer belong in another part of this partial class. The comments still mention "eight", "fewer than 8" and "56 blocks". They should probably be reworded or tied to the names so they don't go stale if the values change.

Behaviour should be identical as long as the constants keep the current values of 4, 8, 8 and 56. A test can pin that down. It should check that one streaming call never sends more than the chunk budget. It should check that installs per tick, resident loads included, never exceed FreeRoamInstallPerTick. It should check that in-flight generations never exceed FreeRoamParallelism. It should also check that a point just inside NaturalSpawnVisibilityDistance in front of the camera counts as seen, and one just beyond it does not.